The document's single item view lists the document's versions but not its notes. Anyone reviewing a document has to leave the view to see what comments were written on it. The view should show the document's notes alongside its versions and clear them for item 0. A test should confirm that a document's version and note are both listed.

Today sivDocument builds a properties label, IndexingControls for the document-type fields, and a DocumentList of versions. Paint fills the version list for the document's entity, and item 0 clears everything. Comments on the document are never loaded, so the notes gap is in the view itself. The Notes control already exists, so I give it a panel of its own, docked at the bottom like the versions panel. It gets painted with the DOCUMENTENTITY code and item ID, cleared on item 0, and disposed in Unload next to IndexingControls. I reuse the control rather than loading comments into a second DocumentList, because Notes probably already handles how comments are shown.

The test adds an invoice and adds a comment to it through moSDK.AddComment, then opens the view. It walks the form's control tree recursively for every UltraGrid and checks that the row counts are one and one: one version and one note. This relies on there being exactly two grids; since both counts are one, the order they are found in the tree does not matter. If another grid ever appears, the assertion needs revisiting.